The item view-model base class loads its reference lists (VAT rates, countries, independent sub-categories, currencies, contract statuses) with calls that no longer match how the data stores' GetViewItemsAsync is meant to be called. Those calls pass a logging option instead of saying whether a reload is forced. The lists should be read without forcing a reload, the same way the other item view models now read theirs. The file should also build cleanly alongside the recent shortening of the Verifications references elsewhere, without `Object` resolving to the wrong type.

Right now the class asks every data store for its view items with `withLog: false`. That covers the `optimize_forChildrenToOptimize_List_Taux_Tva` fallback and the `AddLoadListTask` lambdas for `forChildrenToOptimize_ListPays`, `forChildrenToOptimize_ListSousCatIndep`, `List_Devise` and `List_Statut_Contrat`. The `Initialize_0_LoadListsAsync` code in the sibling avoir view model uses `descending: false` for the same kind of calls. I'm moving both to `force: false`, so `GetViewItemsAsync` is probably being reshaped around a `force` parameter. I still need to check its signature in the data-store base and confirm the old named arguments are gone or no longer mean the same thing. My reading is that `force: false` lets the store serve what it already holds and skip a refetch. That suits these lookup lists, which are loaded for many items and rarely change.

I'm passing the argument by name, not leaning on a default. That keeps every call site explicit about not forcing a reload, even if the default changes later. Each call keeps its existing null handling. The VAT-rate helper still prefers the already-set `forChildrenToOptimize_List_Taux_Tva`, then the store result, then an empty list. The other lambdas still call `ToList()` on the awaited result directly, so a null from a store would still throw there, just as it does now.

Elsewhere, references are shortening from `SelvoFen.Verifications.Object` to `Verifications.Object`. Inside the `SelvoFen.App.Rise.Mvvm.ViewModels.Items.Base` namespace, a bare `Object` could then become ambiguous or bind to something other than `System.Object`. I'm adding a `using Object = System.Object;` alias so it stays pinned, though I should confirm what actually collides. Every other `GetViewItemsAsync` caller in the project needs the same update. A test should check that these lists load through the non-forced path and return the store's items, and that the VAT helper still returns the cached list when it is set.